Sections added to or moved within a variable-radius blend don't stay sorted by position. Adding a section places it right after the first section whose position is less than or equal to the new one. Moving a section puts it in the wrong slot. The last section can't be modified at all. Sections should stay ordered from 0 at the first to 100 at the last, and the correct new index should come back.

In AddPosition the scan breaks as soon as it meets an element whose Position.Value is less than or equal to the new value. It steps one past that element first. With a list starting at 0, every new section therefore lands at index 1, whatever its value. SetPosition has the same inverted comparison in its while loop. It also searches before calling RemoveAt, so the old entry is still in the array while the slot is chosen, and removing it afterwards can shift the chosen index by one. Its guard uses positionIndex < Count - 1, so the branch that pins the last section to 100 can never run.

The fix is to stop at the first element whose value is strictly greater than the new one and insert before it, so equal values go after existing ones. SetPosition should remove the old entry first, then search, then insert. The guard should accept every valid index, so the first section is forced to 0 and the last to 100. A test should build 0 and 100, then add 50 and 70 and expect indices 1 and 2. It should move index 2 to 30 and expect 1. It should then set index 3 to 20 and expect it to come back as 100 at index 3.